In the routine that reads blend and impurity definition lines, the variable that holds the current field is named `strString`. The name tells a reader only its type. The same variable holds the definition type, the tank name, the sim number, the sim time and the comma-separated values, depending on the column, so a reader has to work out what it holds each time it appears. It should get a name that says it holds the current field of the line being parsed. Nothing else should change: parsing, tank lookup, database inserts and error handling must behave exactly as before.

The method splits each line into `lstFields` and loops over them with index `x`. On each pass it copies `lstFields[x]` into one local, `strString`, and then branches on `x`. At 0 the local is compared with `ksBLEND` and `ksIMPURITIES` to set `nIsBlend`. At 1 it is treated as a tank name: it is looked up in `m_dictTankNameToTankID` or, failing that, resolved through `RetrieveTagFromDescription` and added to the dictionary. At 2 it is parsed into `nSimNum`, and at 3 into `fSimTime`. In the last branch it is split on commas into `lstNums`. The variable always holds "the field at position x", and `strString` hides that behind a type-only name.

I'm renaming it to `strField`. It keeps the existing Hungarian `str` prefix used throughout the method (`lstFields`, `nTankID`, `fSimTime`) and matches the collection it is drawn from. I did consider splitting it into per-column locals such as a tank-name variable and a sim-time variable. That would scatter declarations across the branches and change more lines than the readability problem justifies. The single reused local already fits the loop structure. It only needs a truthful name.

It is a pure rename, so I have to catch every use: the declaration with its `""` initializer, the assignment from `lstFields[x]`, the two `Equals` comparisons, the `ContainsKey` lookup and the indexer read, the `RetrieveTagFromDescription` argument, the `Add` into the dictionary, the two `FastParse` calls and the `ExtractDelimitedStringsList` call. I'll search the method for any leftover `strString` once I'm done. I also need to confirm that `strField` doesn't collide with a member or another local in the enclosing scope, because that would change which variable is bound. The odd casing of `nTAnkTag` and the comments about tank ID overwriting are separate matters, and I'm leaving them alone.

No behavior should move. The existing tests, or a sample definitions file run before and after, should produce identical tank dictionary contents, database rows and parsed sim and buffer values. A successful compile is most of the proof here.